Assigning a calibration date to an alpha transducer does not round-trip: reading `CalibrationDate` back gives a different date, and the write can also clobber the additional frequencies stored after it. Setting the date should store exactly what the getter reads, and leave neighbouring fields intact.

The `CalibrationDate` setter converts the value with `DataConverter.GetByteArray` and writes those bytes one at a time from offset 15. The loop condition uses ||, so it runs at least three times, and longer if the converted array is longer. A second loop then writes zeros to 17..19. That zeroes the third date byte, which the getter reads as the day. The getter expects a short date of year minus 1900, month and day at 15..17. The converted bytes probably do not match that layout at all. If the array is long, the writes can also run into the additional frequencies that start at 21.

I will build the three bytes directly from `value.Value` in the getter's layout. With exactly three bytes, the existing loop writes only 15..17. The unused range moves to 18..20 and is cleared byte by byte. I will pass the zero as a byte cast so the byte overload of `SetValue` is chosen, the same one the date bytes use. This probably matters if an int argument resolves to a different overload.

The test sets `AddditionalFrequency1` first, then the date on a 128-byte raw buffer. It asserts that the date reads back unchanged and that the frequency is still 1500.